The Lua token classifier in the LSP parser returns style values from a lexer-specific style enum. The rest of the syntax system works in shared syntax text style IDs. Lua keywords, symbols, numbers, strings, identifiers, comments and whitespace should map onto those shared IDs, so that Lua highlighting lines up with the common styling used elsewhere and does not depend on a separate numbering.

Right now the classification method maps each LuaLexerToken to a member of LexerStyle. Keywords go to Keyword. Symbols, which cover the declared range from Open_brace through Op_ne, go to Symbol. The Integer_Literal..Double_Literal range goes to Number. Character and string literals go to String, identifiers to Identifier, comments to Comment, and everything else to Whitespace. The method returns an int, so whoever consumes it has to read that int in the right enum. If the consumer expects SyntaxTextStyleID, the LexerStyle values only come out right if both enums happen to share the same numbering. That is fragile, and it is probably the source of mismatched colors. I'm switching every return to the matching SyntaxTextStyleID member. The token-range checks and the fallback to whitespace stay as they are. Only the style enum changes.

One name is not a straight rename: the identifier case becomes SyntaxTextStyleID.Idents rather than Identifier, so I need to confirm that is the right member. Other places that still cast to or from LexerStyle probably need the same update. If LexerStyle ends up unused, it may be removable. That needs a check across the project. A test should feed one token of each category, plus an unmatched character, and assert the exact SyntaxTextStyleID that comes back. The test should include the edge members Ellipsis, LineContinuation and Double_Literal.